Signing in and opening a menu entry are shared by every UI test, yet they sit as extension methods on the app fixture inside the learn-resource helpers. Other test classes also keep their own sign-in shortcuts. The account steps should live in one clearly named place that every test calls the same way, so the sign-in flow can be fixed or tightened once rather than per class.

Today, `SignIn` and `Menu` are extension methods in `LearnSteps`. `Menu` waits for the matching entry in the root page's `SimpleListView` and runs its tap command. It then pops the detail to its root and waits until that page, or the current tab of a `TabbedPage`, is showing. `SignIn` opens "我" and runs the option page's `LoginCommand`. It waits up to ten seconds for the password page to appear, then waits for the local cache table to be dropped before filling in the credentials. Some classes, such as the push tests, wrap sign-in with their own `SignIn` helper that also returns the circle page. So account handling is spread out and tied to the learning helpers.

I'm moving both into a static `AccountSteps` class as `SignInAs(app, user, password)` and `OpenMenu(app, title)`. I'm calling them explicitly instead of as extensions, so the call sites read as steps owned by that class. `OpenMenu` still returns the detail page, since callers cast it to `TabbedPage` or read its `BindingContext`. The push tests split their helper into sign-in plus a `ShowCircle` call, which probably still needs writing or renaming there. Every caller of the old extensions has to switch over, including this QR/scan test file. The existing tests are the check: they should pass unchanged once they use the moved steps. Separately, the bag test should wait for `FirstLoad` and `!IsBusy` before choosing a book, because a load still running would wipe out the reload.